The DTU add path in the transaction manager no longer compiles. Its result enum is written as `PeldeZa.EDTUAddOpResult`, but that enum is now defined under `PeldeZa.CusClass`. The file also imports `FrLogDataLayer`, which the build can no longer resolve. Until these references point at real namespaces, the project cannot build, and adding a DTU (aliased or not) cannot be tested. The fix should change no behaviour: adding a DTU must still report OK only when the database insert succeeds, and Error otherwise.

The class sits in `PeldeZa.CusClass.TransManager.Trans`. `AddDTU2List` sends a message for the handler thread and returns an `EDTUAddOpResult`. The handler treats `MsgTrans_AddDTU` and `MsgTrans_AddNoAliasDTU` the same way. It sets `msg.RetPara` to Error first. It switches to OK once `dtuOperator.Add(dtuInfoForDC)` succeeds, then updates `env.trans.DTUList` and notifies `conAnalyser` and `dccAnalyser`. If the insert fails, it sets Error again. The return type and these three assignments spell out `PeldeZa.EDTUAddOpResult`, but the enum probably lives in `PeldeZa.CusClass` now, like the other shared types such as `DTUInfoForDC`. The `FrLogDataLayer` using looks like a leftover: nothing in this file seems to need it, and it probably names an assembly the project no longer references.

I could delete the qualifier altogether. The unqualified uses of `EDTUAddOpResult` in the same methods, the `ret` and `retPara` locals, already resolve through the enclosing `PeldeZa.CusClass` namespace. But the qualified form in the signature and in `RetPara` is probably there on purpose. `RetPara` is likely loosely typed, so an explicit name makes clear which enum the caller unboxes. I will keep the full qualification and just correct it to `PeldeZa.CusClass.EDTUAddOpResult`. Then I will drop the dead using.

No logic changes. The defaults stay the same: `ret` starts at Error, `retPara` at OK, and the list is touched only after the insert succeeds. Other files are going through the same namespace cleanup and enum member renames, and any remaining `PeldeZa.EDTUAddOpResult` uses elsewhere still need a look. A test should confirm the project builds. It should also confirm that adding a DTU returns OK and puts it in `DTUList` when the insert succeeds, and returns Error without touching the list when the insert fails.